When several installs finish at almost the same moment, the progress bar sometimes never reaches the end and the app looks stuck partway through a push. Finished install processes are also never closed and stay in the running list, so they pile up across pushes. On startup, the Select button is sometimes left disabled even though devices are attached. Each finished install should be counted exactly once, cleaned up, and removed from the list of running installs. After the device query, the Select button should reliably reflect whether devices were found.

Right now the device query starts adb with "devices", reads its standard output to the end and builds the devices list from it. AdbProcess_Exited hangs off the same process and closes adbProcess, then enables the Select button if devices has entries. Exited can fire on another thread while ReadToEnd is still running, or before BuildList has assigned the new list. So the handler may close the process under the reader, or test the previous devices list and skip enabling the button. For pushes, each install is added to processList and busyCount is incremented before Start. AdbProcess_PushDone then looks up the sender, decrements busyCount, updates the progress and breaks. But it never removes the entry, and it then closes adbProcess, which is the device-query process, not the install that just exited. Install processes are never closed, and processList only grows.

The lost progress comes from concurrent exit handlers. Installs run in parallel, their Exited events arrive on separate threads, and busyCount-- is not atomic. Two decrements can collapse into one, and the percentage then never reaches 1. Interlocked.Decrement would fix only the counter. It would not cover the list lookup and removal, or the percent computed from busyCount. So I'll take a single lock on the handler instance around the add and increment in the push path, around the whole find, decrement, progress and remove block in PushDone, and around both the read-and-build and the exit handler of the device query. Holding the lock through ReadToEnd and BuildList means AdbProcess_Exited waits until the new list exists, and only then closes the process and checks the count.

Inside the locked loop I'll call processList.RemoveAt(i) before the break, and close the sender instead of adbProcess. Closing the sender can stay outside the lock, because each handler touches only its own process. Done = true also stays after the lock. An exit for a process that isn't in the list just falls through the loop, and that process still gets closed. Adding and counting before Start still holds, so a very short install's handler will find its entry. If that handler starts while the add is in progress, it now waits for the lock.

I still need to check how Form1.instance.Message, SelectButton and UpdateProgress reach the UI. They are now called while the lock is held. If any of them blocks on the UI thread, and the device query runs on the UI thread while holding the same lock, the two could wait on each other. I expect they are posted asynchronously, but I'll confirm that before relying on it.

The test should push to more than one device and assert that processList drains to zero after the installs complete. processList is private, so the test reaches it by reflection through Form1's deviceHandler field and polls with Pump for up to 5000 ms. That pins down both the removal and, indirectly, that every exit handler ran to completion.